When a ribbon button is clicked while a command is still running, including a transparent command nested inside another, the button's script should not go to the command line as input to that command. Each active command should be cancelled first, and idle clicks should send only the script.

The fake command line in these tests tracks what the user types. A ribbon click sends the button's script. What needs confirming is how the click handler deals with commands still in progress. A fixed cancel count would be wrong both ways. One cancel is not enough when a transparent command like 'ZOOM sits on top of LINE. A blanket pair of cancels adds stray *Cancel* echoes when nothing is running. So I want the click to issue exactly one cancel per active command, then the script. That means the command stack has to be observable. It also has to empty once those commands are cancelled.

The test pins down three cases. MPTPECLICK runs with nothing active, so only "mscc_pedit " follows. MPTWASHCLICK runs after LINE and 'ZOOM, so two *Cancel* lines come before the progn that sets mscc_w_t to "fw" and calls mscc_wash. MPTCFGCLICK comes straight after, and it must get no cancel at all. That last case checks that the stack really cleared.